Permission checks by type and name only work for page elements and the couple of built-in business types such as 交易窗口. Rights stored under a window's own kind, like 销售 or 库存查询, are never found, so those windows look unauthorised. They should match on business right name.

Both lookup methods walk the rights list and skip any entry whose 权限类别 differs from strType. After that, only hard-coded types can match. 页面元素 compares 菜单标题, 交易窗口 and one other kind (probably 平台管理, going by the intent) compare 业务权限名称, and any other type falls through. One method returns false and the other returns null, even when a right of that kind with exactly that name exists. So windows that define their own kind can never be authorised.

I could add another string branch for each new kind, but the set of window kinds is open-ended. I'd rather have a general rule: any type other than 页面元素 matches on 业务权限名称. I'm leaving the existing branches alone. They become redundant but stay harmless. The rule has to be applied in both the bool method and the method that returns the right, so the two agree. The other files probably still need a look to see where these kinds get registered. Tests should check three things: a 销售 right is found by its 业务权限名称 through both methods; a 页面元素 right whose 业务权限名称 matches but whose 菜单标题 does not is still not found; and a mismatched 权限类别 still gives false or null.